Several places in the certificate, revocation-list and CMS code each hand-write the same loop that collects the complete encoded children of a DER container. I want one shared way to do this, so parsing stays consistent and a malformed container is reported uniformly.

Today the CMS `children` helper, certificate parsing and CRL parsing each declare a `DerSearchRec`, call `DerFindElementInit` with a template, then loop `DerFindNextElement` and copy `r.size` bytes from `r.der`. Only the CMS helper checks the init result; the certificate and CRL code ignore it. The CRL parser also runs a second copy of this loop over revoked entries, reading `r.der` directly. I'll add a static helper in the DER decoder, next to `DerFindNextElement`. It returns a `List<byte[]>` of whole child TLVs, or null when the template does not match. That leaves each caller to choose its own exception, such as `DsException` for CMS or `CertificateException` elsewhere.

The callers then shrink to one call, and the revoked-entry loop becomes a `foreach` over copied entries. The certificate and CRL callers now take `.Count` on the result without a null check, so they still need a look. A test should cover an empty container, several children copied exactly with their tag and length bytes, and the null result for a template that does not match.